Two things are broken for the player. First, using the propranolol item does nothing at all. The third inventory slot is simply ignored, so the pill is never consumed, no sound plays, and the heart rate is never calmed. It should behave like the other consumables: spend one, play its sound and apply its calming effect on pulse. Second, spare batteries and energy cells dropped in the world can't be picked up. The player walks up to them and they never glow or respond to "Use". They should be collectable like any other pickup.

Right now UseItem dispatches 1 to the battery, 2 to the antidote and 4 to adrenaline, but case 3 is an empty break. The doc comment even says item 3 does nothing. So the propranolol slot can never be consumed, even though the inventory tracks a "propranolol" PUAO and the antidote path already plays the "Propranolol/Propranolol" sound. The fix I want is a UsePropranolol method that mirrors UseAntidote. It calls playerInventory.GetPUAO("propranolol"), and if that succeeds it maps the string ID through StaticFunctions.StringIDtoIntID, pushes the new count to _playerInventoryScript.SetNumberOfPUAOs, plays the same sound, and tells _playerEffects to apply the effect. PlayerEffects needs a matching UsedPropranolol that forwards to its propranolol effect object, the same way adrenaline forwards. Then case 3 calls it and the summary comment is updated.

The pickup problem comes from the trigger handlers. OnTriggerEnter, OnTriggerStay and OnTriggerExit only route colliders tagged "PickupableObject" into PlayerPickupableObjectController.PickupableObjectInRange or the glow-off path. Spare batteries and energy cells carry their own tags, "Battery" and "EnergyCell", probably because other systems look them up by tag. So they are never treated as in range. I could retag them as PickupableObject, but that would likely break whatever finds them by tag. Widening the three conditions to accept all three tags is the smaller change and keeps those lookups intact. This assumes those objects have a PickUpAbleObject component. OnTriggerExit calls GetComponent and then GlowInRange without a null check, so this needs a look. I'll adjust that doc comment so it no longer claims that only two tags are involved.

There is one edge case on the pickup side. Some spares apparently sit with their colliders disabled, hidden until spawn logic enables them. Since disabled colliders fire no trigger events, those should stay unreachable without extra handling. The edge case on the item side is using propranolol with none left. GetPUAO should return false then, so the call is a no-op with no sound and no effect.

The test scene also needs more objective pickups so the inventory layouts used by the tests still add up.

Tests should pin down the following. After picking propranolol up, using it drops slot 3's count to 0. The heartbeat rate falls by roughly the calm-down amount for a while and then returns exactly to rest. A second use with an empty slot leaves the pulse unchanged. For pickups, a spare battery or energy cell with an enabled collider glows yellow when approached and raises slot 1's count on "Use", with the sound coming from that object. A hidden spare with a disabled collider must not change the count.